Once a round has been dealt, nothing moves it along each frame. When South's turn comes, the player needs the middle buttons and the hand-type buttons for the types their hand actually holds. A type the hand lacks must not leave a stale button that can still be pressed. CPU seats should play at a pace set by the game-speed setting. A round should end about a second after a hand empties and then go to the game-over screen. While the settings dialog is open, no turns should be taken, but the dialog must still be closable.

The class already has the pieces of a turn: TouchDetection and MouseDetection for input, NoHandCheck and the per-type counts such as btn_pairCounts for the player's options, CPUTurn for the other seats, and ClosingGame for the end. What it lacks is a frame loop that calls them in order once hasFinishedDrawing is set. I plan to add an Update that returns early while dealing is still going on. During InitializingSetting it runs only the two input checks, so btn_Setting can close the dialog. It does nothing unless sceneState is Playing. Otherwise it runs the turn logic.

To detect the start of a turn, I compare handOrder with a remembered driverOrder and act only when they differ. This is simpler than keeping a started flag for each seat. The catch is that a new round could begin on the same seat that ended the last one. Resetting driverOrder to None on every frame before dealing finishes makes that first turn start afresh. On a change I zero playTimer. If the new seat is South, I set currentPlayer to "Player", play Middle_In, and run NoHandCheck once. Then I bring in each hand-type button. The helper for that deactivates a button whose count is zero instead of just skipping its fade-in. Skipping the fade-in would leave last turn's button active, and it could still be clicked.

For West, North and East, playTimer accumulates until it reaches 0.6 × gameSpeed / 0.001 seconds, so a gameSpeed of 0.001 keeps the 0.6-second pace. Then CPUTurn runs and the timer resets. The end check comes before the input checks, so once any of the four deck lists is empty, no more input or turns are processed. winDelayCounter then counts up. At 1.0 it sets isFinished and calls ClosingGame. That call runs only once only because ClosingGame moves sceneState to EnteringGameOver, and the state check then stops further frames from reaching it. I should confirm that, and also check where winDelayCounter is reset between rounds.

Other classes have to change alongside this. GameManager needs to act on EnteringGameOver, InitializingSetting and TransitionSetting once the deal has finished: start the game-over sequence, open the settings dialog once, and close it again back to Playing. That requires its popUpMessage reference to be wired up in the scene setup. Pooled cards also need their state, position and colour reset when they are enabled again. Otherwise a new round could inherit a raised or dimmed card.

A test should cover several points. No CPU move happens before the scaled threshold, and exactly one happens at it. When a round starts on the same seat as the last one, the South setup still runs. A hand-type button with a zero count is inactive. ClosingGame runs a single time, about a second after a hand empties. While sceneState is InitializingSetting, neither playTimer nor handOrder advances.